When a user pastes something other than a small number into the source or destination port box and runs the path check, the form crashes with an exception. It should instead tell the user that a port can only be 0, 1, 2 or 3, and leave things unchanged.

Right now the handler reads both ports with Convert.ToInt32 on the trimmed text of tbx_source_port and tbx_des_port. The KeyPress filters only stop typed keys, so pasted text gets through. Convert.ToInt32 then throws FormatException on non-numeric text and OverflowException on digit strings past the Int32 range. A numeric but out-of-range value such as 4 is handed straight to net.path. I'd rather not catch the exceptions. int.TryParse for both fields, followed by a range check from 0 to 3, handles bad text and bad numbers on one path. On failure I show "端口号只能是0,1,2,3" and return before net.path runs.

The ping form reads the ports with int.Parse in the same way, so it needs the same guard and message. A test should enter port "4", close the message box, and check that the result stays empty. Changing the port to "1" should then give "能够通信".